The project-site milestone screen recognises "on hold" by the bare number 2, and builds its status picker with literal IDs 1 and 2. The rules that depend on this are easy to misread or break. They are: a hold on MS_B is passed to MS_E or MS_F, and putting a milestone on hold needs a reason code. The milestone picker elsewhere already has the same numbers repeated. I want these status checks to name the status they mean, so that all screens agree on one definition. The values must still match the server's SR_Milestone_Status_ID, and behaviour must not change at all.

Today this view model compares against the literal 2 in several places. When an MS_B status is copied, MS_E gets it only if MS_E_Milestone.SR_Milestone_Status_ID is not 2; failing that, MS_F gets it if it is not 2. When a status is selected, the reason-code path runs only if CurrentMilestone.Milestone_Status.ID is 2. In that path, _MilestoneStatusE and _MilestoneStatusF are also checked against 2 to decide whether the type list becomes "MS_B,MS_E" or the MS_F variant, and which extra task-milestone ID is appended after a comma. FillMilestoneStatus builds the picker with ID = 1 for Active and ID = 2 for OnHold. A comment there is the only thing that ties those numbers to the server.

The problem is not a wrong value. The meaning of 2 lives only in comments, and the same numbers are written again in the other milestone view model's picker, which also has 3 for CancelledNA. If one place were changed or mistyped, the hold cascade and the reason-code prompt would drift apart without any warning. So I want one named set of milestone status values: Active, OnHold and CancelledNA, equal to 1, 2 and 3. I'll put it as Milestone_Status nested under PickerDictionary. Every check and picker entry casts from it with (int). That keeps the int comparisons against SR_Milestone_Status_ID and PickerDictionary.ID exactly as they are now.

I considered a named int constant, or a shared helper such as an IsOnHold check. An enum fits better. The document side of this cleanup already moves from literals to a Document_status enum, and the status values form a closed set that the other milestone picker lists in full. Nesting it in PickerDictionary keeps it next to the type whose ID it fills. I won't change the types of SR_Milestone_Status_ID or ID, because they are probably bound and serialized as ints, and changing them would widen the change for no gain.

The enum values have to be exactly 1, 2 and 3. Any renumbering would silently stop the hold from reaching MS_E or MS_F, and would stop the reason-code prompt. The else-if order stays the same: MS_E is preferred, and MS_F is used only when MS_E is on hold. The comments that mention "status ID 2" or "test for 2" get reworded to say OnHold. The other milestone view model's three-entry picker switches to the same enum. Any remaining literal status checks elsewhere in the project still need a look.

A test should confirm that FillMilestoneStatus still yields IDs 1 and 2, with names Active and OnHold. It should check that selecting OnHold on MS_B while MS_E is not on hold gives the type "MS_B,MS_E" and an ID string like "12,15". It should check that when MS_E is on hold and MS_F is not, MS_F is chosen instead. Finally, it should check that selecting Active skips the reason-code path entirely.